Two visual glitches on challenge bingo cards. When a Close or Memory cell is reset to its normal card look, its number labels snap back to fully opaque black, so numbers that should stay faded or hidden suddenly show. A Bee cell also restarts its animation when tapped again mid-animation. Both should keep their current state.

In the else branch that restores the normal "n_bingo_card" sprite, I set num1.color and num10.color to Color.black. That overwrites alpha with 1. Close and Memory blocks probably fade or hide their digits through the label alpha, so this reset reveals numbers that should stay concealed. I could skip the color reset for those types, but the labels may still carry a previous non-black tint. So for Close and Memory I keep the color black but reuse each label's current alpha. All other types keep plain Color.black as before.

In the Bee tap handling, the only guard is !closeflag. A second tap while the gimmick animation is running re-enters, sets animeflag again and resets gimmickSprite.depth, which restarts the sequence. I add !animeflag to the condition. I still need to check where animeflag gets cleared, so that later taps work once the animation ends.

Tests should cover three things. A faded Close or Memory label keeps its alpha after the reset. Other block types still come back fully black. A double tap on a Bee starts only one animation.